Building a MailboxDatabase from a PowerShell result that has a storage group but no Server value (key missing or null) crashes. That object should build fine and give the same full name as when the server sits inside the storage group.

The constructor copies Server only when the key is present and non-null, so otherwise Server stays null. When StorageGroup is present, it then calls StorageGroup.Contains(Server), and string.Contains throws on a null argument. A result that reports a storage group but no server therefore blows up instead of producing a database. The existing rule already clears Server to empty when it would be redundant or when there is no storage group. So the natural fix is to treat a missing server the same way, with a null check in that same condition, and to update the doc comment to list the case.

I could default Server to string.Empty before reading the properties. But Contains(string.Empty) is always true, so that path ends at the same empty value less plainly. A test should remove the Server property from a result with a storage group and check that construction succeeds and GetFullName still gives the storage-group-based name.